The KLM900 reader path has no test coverage. Nothing checks that the reader sends the configured channel, gain, amp gain and power to the device. Nothing checks that it only reports a pass when the read's RSSI reaches the configured level. I want a test against a real serial port that confirms both and confirms that lap times come out right. The existing file-fed FTDI reader test writes several reads in one go and asserts on hit counts. It should instead feed reads step by step and check only tag id and lap time, so it stays predictable.

Today the FTDI reader test appends three reads at once ("T1,100,1", "T1,105,1", "T2,150,1") and waits for two laps. It then appends two more reads and waits for four. Its assertion depends on the reader merging the two close T1 reads into a hit count of 2 and on how the reads are batched. That is more than the test needs to prove. I'm cutting it down to one tag. I write a single read, wait for one lap, write the next read and wait for the second. Then I assert only "T1:-1" and "T1:10". Each step now has one expected outcome. I'm dropping the Hit field from that assertion, so the merging behaviour is no longer pinned here. It would need its own test if it matters.

The larger gap is the KLM900 path, which no test touches. It is driven by RaceConfig.UseKLM900 and Klm900Config, and it talks over a serial port rather than a file. I don't want to mock the port inside the process. That would skip the real serial code. Instead I start the Python emulator under stubs with python3, redirecting its stdin and stdout. It prints the port name on its first line, which goes into Klm900Config.ComPort. When the reader configures it, it prints a settings line. After that, each line I write to its stdin as "id time rssi" becomes a tag read. This exercises the reader end to end, the same way the file device does for the FTDI test. Note that InitFtdi is not called here; only InitThread and StartThread.

The configuration is RFch channel 5, Gain 2, AmpGain 1, Power 15 and Rssi 150. I capture the emulator's second stdout line and assert it equals "settings channel 5 gain 2 ampgain 1 power 15". That pins down that every setting reaches the device. For the RSSI filter the boundary matters. K2 reads at 149, one under the level, and K1 reads at 150, exactly at it. I send K2 first, so a leak would produce a K2 lap and fail the id check. This shows that a read at the level counts and one just below does not. A second K1 read at 1100 with RSSI 200 should give a lap time of 10. The expected list is "K1:-1:150" and "K1:10:200", so the Hit field is expected to carry the read's RSSI on this path.

The ICTagRecive handler fires from the reader thread, so I add to the list under a lock. Wait.Until polls the count before the next input goes out, which avoids races between writes.

Cleanup must always run. The finally block calls EndThread and kills the emulator so a failing wait doesn't leave a stray process or an open port. The settings assertion runs after cleanup, so the variable is declared outside the try block.